The phone-interface data access code still gets its database helpers from the old per-company lookup, `InstanceHolder1363.GetDbHelper`. Every query, fill and non-query in these classes should resolve its helper through the project's central SQL database manager instead, so that connection selection happens in one place and the old path can eventually be dropped.

Today each method builds its SQL and then passes `InstanceHolder1363.GetDbHelper(...)` into `ExecuteDataSet` or `FillTable`, with the company identifier taken from `model.Cid` or from `SingletonHolder1074.GetCid(back)`. The companion files make the same swap, so the aim is for every helper in these classes to come from `DBUtility.DBManager.SQLDBManger.getDbHelper`. I am changing only the helper lookup and passing the same key argument. I write the fully qualified name rather than adding a `using`, which keeps the edit small and leaves no doubt about which manager is called. One sibling file also changes its key source to `model.DBName`. In this file I keep `Cid` and `GetCid`, assuming `getDbHelper` accepts the same key. That assumption still needs a check.

The SQL construction and the returned table index stay the same. A test should check that, for a given Cid, both methods reach the same database they reached before and return the same rows. It should also check that an unknown Cid behaves the way it does today. I still need to look at how the new manager handles that case.